The Windows app's model download tracker no longer matches the shared core. It still names download phases as Running and Applied. The shared code that turns a row's phase into its status word (DOWNLOAD, DOWNLOADING 46%, TRY AGAIN, ● ACTIVE and so on) uses a different set of phase names. The file also imports several Inmost namespaces and aliases that have since been folded into Inmost.Core or the app's own Host code. The tracker should report phases in the shared vocabulary, and the file should build against the consolidated core. Speech and rewrite model rows should then show the right word while a download runs and after it finishes.

`ModelDownloads` keeps one slot, `_running`, and a row per model id. When a download starts, it refuses if another download holds the slot or if this id's row still reads as in progress. Otherwise it claims the slot and writes a row with a null fraction. `Progress` rewrites the row with the latest share and raises `Changed` outside the lock. When the fetch returns, the row is set to the finished phase and the byte count is logged. All of this uses `DownloadPhase.Running` and `DownloadPhase.Applied`. The shared `DownloadPhase` in Inmost.Core, which `ModelStatus.Of` and `ModelDownload.ButtonTitle` read, now speaks of Idle, Downloading, Done and Failed. The tracker has to write those same members, or its rows will not compile against the core and will not map to the words the table prints.

I rename the members at each write and in the guard, rather than adding a translation layer in the app. A second vocabulary for the same four states would drift again. The status tests already pin the shared names against the exact words. The guard must keep checking the in-progress phase, so a second press on a row that is downloading is still refused. A null fraction must keep surviving until the first share, because that is what produces "DOWNLOADING…" instead of a percentage. The failure branch is not touched here, but I should confirm it still writes the shared Failed member.

The imports for Inmost.Build, Account, Host, Vision, Voice, Edge and Speak go. So do the `InmostAccount`, `Scheduler` and `Updater` aliases. Updater now lives in the app's own Host namespace as a partial class, and the account page reaches the session store through Host. I still need to check every remaining reference in this file, and in any sibling partials, so that nothing leaned on those aliases. The shared tests cover phase-to-word mapping. A tracker test should pin down three things: a refused second start while downloading, progress rows carrying the share, and Done after success.